The per-pass spotting update for aircraft counters refers to Counter-level groupings of the detection bits it clears and rebuilds each pass, but Counter does not define them. I want named groupings of those bits so the spotting pass clears exactly the right state and no detection carries over.

Counter already defines the individual bits as uint constants in two words: flags, which holds XIsSpotted, XIsVisible and XIsELINT, and xflags, which holds XXDetected and XXC3Failure. The spotting update checks whether a counter was visible last pass before it sets XXNotIFF. It then clears the visible and invisible bits and recomputes them. Written bit by bit, that list is easy to get wrong, and it has to match what SpottedUpdate sets.

Because the bits live in two different words, one combined mask would be wrong. I will define VisibleFlagMask next to the flags constants and InvisibleFlagMask next to the xflags constants, each commented as rebuilt every pass. The caller then probably pairs each mask with the matching flag or xflag clear, which still needs a check. A test should cover two cases. A counter holding any visible bit does not get XXNotIFF. After the clear, none of the five bits survives into the next pass.